The "权限列表" (authority list) dialog is still a form called Form16. That name gives no hint of what it shows, so the menu wiring and the UI tests are hard to read. The form should get a descriptive name, and opening it from the system settings menu should behave exactly as before.

Right now the system settings group registers item 503, "权限列表", with a delegate that builds a Form16 and shows it modally with ShowDialog. Nothing about Form16 says it is the authority list, and the tests that drive this dialog use the same opaque name in their dialogs.On<Form16> handlers. I want to rename the class to Form_AuthorityList. I am not adding a wrapper or alias because the form has only a few call sites, and one clear name is simpler than keeping both. The menu text, the item id 503 and the modal ShowDialog call stay the same.

The rename also has to reach the form's own class declaration and designer partial, and probably its resource file. Any other code that constructs Form16 still needs a check. Both test files must switch their handlers to Form_AuthorityList. The tests should still find treeView1 by field name and see the six root nodes, from "会员管理" through "短信管理", so the designer's control name has to stay as it is.